The channel material list carries a second, undescribed set of names alongside the real materials: aliases and extra entries. This muddles which materials actually exist. The list should contain only the described materials, and every caller should select and label by those names.

Today `Canale.E_MATERIALE` holds the described materials, then a block of aliases and extras. `AccialoSaldato`, `MetalloCorrugato` and `MetalloSaldato` duplicate the canonical members. `CONC_MUFFOLE_RIVESTITE = 11` through `NERO = 18` have no `Description`. `ctrComignolo` compares the combo's `SelectedIndex` against those extras, such as `INOX`, `CTA` and `CONC_NORMALE`. The print code matches on the alias spellings.

I could keep the aliases marked obsolete. I won't, because duplicate names make `Select Case` ambiguous and inflate any name enumeration. So I delete the block here and do the same in `Camino`'s `E_FORMA` and `E_MATERIALE`. Callers then move to the canonical names: `ctrComignolo`, `ctrCamino` and `DatiCanali_PerStampa`.

Under the comignolo's stated rule, materials not matched leave r unchanged. Stored projects holding values 11 to 20 still need a look. Tests should pin the r set for each selectable index and each printed material label.